The orders-intro cutscene test covers only the region highlight and the waits. It does not check that the camera pans to the region first. A player being told to look at a region's order token may have that region off screen, so the cutscene should bring the camera to the region before the highlight appears. I want the test to run a pan step ahead of the highlight for the same node. It should confirm that the highlight only comes once the camera has actually centred on the region, so a regression in the pan or in step ordering gets caught.

Right now the test builds a match as Stark, a CutSceneManager, and an "Areas" object holding an AreaOrderTokenRenderer whose Animator is checked. The "OrdersIntro" cutscene has CutsceneHighlightRegionOrder for node 4, then CutSceneWaitForSelectionCommit on "sent", then CutsceneShowGesturesOn for PlayerDetails. The test waits up to 20 frames for the token's "CTA" bool and then drives the selection and details click. Nothing in it involves the camera, so a pan step could be missing or broken and the test would still pass.

I'll put a CutscenePanToRegion step for node 4 in front of the highlight. That way the cutscene order matches the intent: pan, highlight, wait. A pan needs a camera, so I'll create one with MatchAnimationTests.cameraRig(), which is probably the existing helper other animation tests use. I'll set Input.mousePosition to the screen centre. Camera control may read the mouse, and a stray default position could nudge the view during the pan. I'll move the "Areas" object to (-6, 0, 4) so the region is clearly off-centre and the pan has somewhere to go. I'm assuming node 4 resolves to a position under that transform. That is worth checking, since the assertion depends on it.

A pan takes time, so 20 frames for the CTA won't be enough. I'll raise the bound to 600 frames. That stays a bound, not a fixed wait, so the test still finishes as soon as the highlight fires. Once CTA is set, I'll assert that rig.GetCameraCenterOnPlaymat().x is within -6.2 to -5.8. This pins down the order: the highlight only appears after the camera has arrived at the region, not while it is moving or before. The tolerance allows for easing that doesn't land exactly. I'll check only x because the z offset may depend on how the rig projects onto the playmat.

The rest of the test stays as it is: the IntChoiceRequired, the provider check, and the details click. I'll also update the leading comment to describe the pan step.